Level lookups in the slot code mix up slots. Asking for the level of a slot that has none saved puts level 1 into the active slot instead of the asked one. With no active slot (id -1), the current level is read from a nonexistent "slot-1" key. Each slot should keep its own level.

GetCurrentLevel takes the id from sm.GetSlotId() and reads "slot" + slotId + "game_level" as it is, so an id of -1 reads a key no setter ever writes. The comment says the setters map -1 to 0, so the read disagrees with the writes. GetLevelBySlotId finds a missing key (0) and calls SetCurrentLevel(1). That writes to the current slot, not the slotId argument. Asking about slot 1 while slot 0 is active gives slot 0 a level of 1, and slot 1 stays empty.

For the read, I map -1 to 0 the same way the setters do. For GetLevelBySlotId, I write level 1 straight to the asked slot's key with PlayerPrefs.SetInt. I don't route it through SetCurrentLevel, because that helper works on the current slot by design. Changing it would probably affect its other callers, and I would need to check them first. A test should start a role in slot 1 at level 5 and confirm slot1 reads 5 while slot0 starts at 1. Then it should set slot0 to 3, delete the "slot" key, and confirm GetCurrentLevel returns 3 with slot0 left unchanged.